The ODBC grid binding is resetting the printer tab's checkbox counters instead of its own. As a result, the ODBC "select all" bookkeeping goes wrong and the printer tab's counts get overwritten. Separately, the AD group pickers on the drive, drive substitution, registry, script and filetype tabs show "You are not in Active Directory domain context" for any failure and keep nothing about the real cause. They also leave a domain context object undisposed each time. I want the ODBC counters fixed, the underlying exception recorded in the log, and the context released. The warning the user sees should stay as it is.

ODBCBindGridView takes dataGridViewODBC.RowCount and stores it in PrtTotalCheckBoxes, then sets PrtTotalCheckedCheckBoxes to 0. Those names belong to the printer grid. Binding the ODBC grid therefore corrupts the printer tab's state and never initialises the ODBC counters. I expect ODBCTotalCheckBoxes and ODBCTotalCheckedCheckBoxes to be the intended fields, and I still need to confirm they are declared on FormConsole. I also need to check that the ODBC checkbox handlers read them, so that fixing the assignment actually takes effect.

The five group-picker handlers share one pattern. Each builds a PrincipalContext(ContextType.Domain) purely as a probe, because it throws when no domain is reachable. It then opens AdSearchForm inside a using block and writes the chosen group into a grid cell. The probe object is assigned to a local, prn, and never disposed, so every click leaks a context that holds a directory connection. The catch is a bare catch(Exception), which maps anything to the domain warning. That includes a failure inside the picker or in the cell write. Nobody can tell afterwards what went wrong.

For the context, I'll turn the local into a using statement that wraps the existing AdSearchForm using. That way it is disposed on every path, including when the picker throws. One side effect is that the context stays alive while the dialog is open rather than being released before it. That is acceptable: it is one object for the duration of a modal dialog. It also keeps the change small. I could narrow the catch to the specific exception PrincipalContext throws and let the other failures surface differently. I'm not doing that. The comments in the drive, drive substitution and filetype handlers describe the same warning for any exception as the current behaviour, and changing what the user sees is beyond what is wanted. Instead I'll name the exception and write ex.ToString() through LogWriter.LogWrite with LogType.Error before the message box. Each call gets a short prefix naming the tab, so entries from the five handlers can be told apart.

LogWriter is already handed to AdSearchForm in these handlers, so it is available on the form. I should still check that LogType.Error exists and that LogWrite does not throw on its own. A throw from inside the catch would skip the warning and the BringToFront. If LogWriter could be null at that point, the log call would break the handler, so I'll confirm it is set before the tabs are usable.

Nothing outside these handlers and the ODBC binding needs to change. The message text, the MessageBoxOptions and the bring-to-front behaviour after the box all stay as they are. The cell assignment on a successful pick also stays the same.

For tests, I want to bind an ODBC grid with a known row count. The ODBC total should equal that count, the ODBC checked total should be 0, and the printer counters should be left untouched. For the pickers, I want to run each handler on a machine with no domain. It should still show the same warning, and the log should gain an Error entry with the matching prefix and the exception text. On a domain machine, picking a group should still fill the right cell, and repeated use should not accumulate undisposed contexts.